The upgrade purchase code builds its analytics event strings with a needless cast on the price in all five branches: hull plate, energy core, inertial damper, PONS system and next-gen upgrader. The cast adds noise and suggests the price is fractional and needs truncating. That makes the code harder to read and can mislead anyone changing pricing later. Please tidy these strings so they read plainly while the tag text stays exactly the same, for example "upgrade_hullplate_L3_PP$_500". This is part of a wider sweep removing redundant casts in the store and UI scripts.

In each upgrade branch of the purchase handler, the code raises the level for the selected index and clamps it to 0–5. The next-gen upgrader branch instead uses jaegerLevel. Each branch then formats customAnalytics as "upgrade_{0}_L{1}_PP$_{2}" from the component name, the stored level and ((int)price).ToString(). The hull plate, energy core, inertial damper and PONS branches also call UpdatePlayerUpgrades on the achievement manager after the clamp. base.OnItemPurchase() then runs. The only thing I am changing is how the price is turned into text.

The cast is dead weight only if price is already an int. I check its declaration first, because the whole point of this cleanup rests on that. If price were a float or double, dropping the cast would change the tag. A whole-number float would still print as before, but a fractional price would gain a decimal part, and the output could then depend on culture. That would quietly fragment analytics buckets. For an int, price.ToString() gives exactly what the cast version gives, so the event names are unchanged. Wrapping the value in a helper or setting a format provider would be more machinery than a redundant-cast removal needs. The plain ToString() matches how the level argument is already written.

The same edit has to go into all five branches so the formatting stays uniform. The clamps, the achievement calls, the jaeger light-texture handling in the next-gen branch and the base call are left alone. Elsewhere in the sweep, I drop similar no-op conversions. One is a repeated ToString() on a string before ToUpper(). Others are an (int) around an integer division, an array cast on GetComponentsInChildren, an upcast to Gesture before reading Fingers, and an as GameObject on GameObject.Find. Each of these already yields the target type, so behaviour should not move. I confirm each one against the actual declarations instead of assuming.

A test should pin down the exact customAnalytics text for a purchase of each upgrade type at a known level and price. It should include a purchase that hits the clamp, so the level stays at 5 in the tag. Comparing these strings with the values the old expression produced for the same inputs is enough to show the cleanup is behaviour-neutral.